The article test suite leaves several `articolo` operations untested: the check for gift card movements on an article, downloading a store's articles by store code, saving web data and extra photos, and validating a piggy-bank ("salvadanaio") formula. Saving a web price with decimals is also unreliable. Under the Italian locale a price like 12.5 probably reaches the database as "12,5" and is not stored as 12.5. Web prices must be saved exactly as entered, and these operations need tests so regressions show up.

In `insertNuovoArticoloWeb` the SQL is built by string concatenation, and `prezzoWeb` goes in through a plain `ToString()`. With a comma-decimal culture that gives "12,5". MySQL probably does not read that as 12.5 in a decimal column; it may keep only the integer part or reject the value. The smallest fix that fits the statement as it stands is to swap the comma for a dot on the price only, the same way the code already cleans the description and image strings in place. Switching the whole insert to parameters would be cleaner, but that means rewriting a statement the rest of the method builds in the same style. So I keep the change narrow and the other fields as they are.

To pin this down, the test sets a price of 12.5 with the export and visible flags on, expects one affected row, and reads `prezzo_web` back as a decimal in every schema in `BaseDati.schemi`. The same test adds two extra photos with `insertAltreFotoNuovoArticolo`, expects `getElencoImmaginiArticolo` to return two rows, and expects it to be empty after `eliminaAltreFotoArticolo`. That covers both insert and delete.

The other tests cover behaviour that has no tests yet. `movimentazione_giftCard_esistente` should be true for a code present in `giftcard_caricate` and false for one that is not. `getArticoliPV` should return an article inserted only in store 2 when asked for "2", and not when asked for "1". `espressione_corretta` should accept "(C+P)*0,5-S", which has a comma decimal. It should reject a malformed operator sequence like "C*/2" and a division by zero like "C/0".